The gift corner at the top left of the menu does not behave correctly. Once the gift is collected, the tappable "TopLeft" corner should disappear from the menu. It should come back whenever the gift becomes available again, for example after the developer gift reset. Tapping it should still open the gift popup.

Right now the menu builder makes "TopLeft" a button directly under the menu. It puts UITopLeftAreaInMenu on that same button object, wires the button's click to topLeft.Click, and hangs the mission and gift panels off a "TopLeftInner" child. The component and the thing it has to show or hide are therefore the same object. If the component hides the corner by deactivating its own object, it probably stops updating and can never bring the corner back. A gift that becomes available later, such as after the developer reset, would then never show up. I still need to check how UITopLeftAreaInMenu toggles visibility.

So I am splitting the two roles. A plain "TopLeftArea" container holds the component and stays active. The button "TopLeft" sits inside it, calls topLeft.Click, and is the inner object the panels hang from. The button keeps its name, so "tap TopLeft" still works. I should check that the component's serialized references point at the new inner object. Tests should cover several steps: tapping TopLeft opens the Gift state, "TopLeft" is absent from the screen after collecting, and "Gift" appears again after the developer reset.